The timer's progress property is misspelled as `completition` in its public name. Every caller that drives the mask mesh has to repeat the typo. Rename it to `completion` so the API reads correctly and new code uses the proper spelling, with no change in behaviour.

Right now `CountdownController` feeds `timer.completition` into `timerMask.UpdateMesh` in two places. One is the refresh path, right after `UpdateTimer(true)`, `UpdateDisplay` and the `countdown` assignment. The other is `Update`, which runs every frame. `SandTimerController` does the same in its matching spots. The value itself is fine. Only the name is misspelled. I'm renaming the member on the timer class to `completion` and not adding an alias alongside the old name. An alias would leave two names for one value and would keep the typo spreading. This means every reference has to move at once, or the build breaks. I still need to check the timer type itself, any other controllers or UI scripts that read it, and any serialized or reflection-based use of the string "completition".

Nothing about the logic changes. The mask still gets the same fraction each frame. `countdown` is still set from `isCountdown`. The Done/finished handling stays as it is. A test should check that `completion` on a timer at a known state gives the same value the old property did, for example at the start and when done. It should also check that both controllers still compile and update the mask.